When the generate-file directory is a network share such as \\server\share, the generated code tab points at a broken path because its leading double backslash collapses to one. Share paths need to stay intact, and local paths should still join with exactly one backslash.

The code tab's Tag, which its ToolTipText also shows, holds the target file path. Today it is built by formatting GenerateFileDirectory and GenerateFileName with a backslash between them, then replacing every doubled backslash with a single one. That handles a directory ending in a backslash, such as "C:\out\". But it also rewrites "\\server\share" into "\server\share", and any other doubled backslash in the directory gets collapsed too.

The only doubled backslash I want to avoid is the one at the join. So I will trim trailing backslashes from the directory before formatting and drop the global Replace. A directory without a trailing backslash is unaffected. Both "C:\out" and "C:\out\" give "C:\out\User.cs", and a UNC directory keeps its prefix. I will fix the comment to say this. A test should cover a local directory with and without a trailing backslash, and a share directory, and check the Tag value each time.